The convenience overloads in the QuareRel.DataHelper static helper class (ExecuteNonQuery, ExecuteReader, ExecuteScalar, ExecuteDataSet, ExecuteDataTable, and the private CreateCommand helpers) pass their missing arguments as nulls cast to fully qualified System.Data.SqlClient types. Those long casts make every forwarding call hard to read and hide which argument is being defaulted. I want these calls to read as plain forwarding, with bare nulls, while every overload still reaches the same full overload with the same values. Callers must see no change in behaviour, and the class must still compile without ambiguous calls.

Each family of public methods in this class follows one pattern. Shorter overloads forward to a four-argument overload taking a command text, a SqlConnection, a SqlTransaction and a SqlParameter[], and fill the missing slots with null. Today every null is written as a cast such as (System.Data.SqlClient.SqlTransaction) null, even though the file already refers to SqlConnection, SqlTransaction and SqlParameter by their short names in its signatures. The private CreateCommand overloads do the same when they forward to the version that takes a transaction.

Nothing here is a runtime problem. The casts are noise. They make a one-line forwarding method span most of the screen width, and the real arguments, like connection, transaction or values, get lost among the type names. The casts only matter if dropping them would make a call ambiguous or send it to a different overload, so that is what I have to rule out before removing them.

For the public families, every forwarding call passes four arguments. As far as I can tell, each family has only one four-parameter overload, the (string, SqlConnection, SqlTransaction, SqlParameter[]) one. ExecuteDataTable's is visible in full. For the other four families I still need to confirm that no second four-parameter overload exists, for example one taking a CommandType or a different parameter collection. If none does, a bare null in any slot can only bind to that one target and the cast adds nothing. The three-argument public overloads, (string, SqlConnection, SqlTransaction) and (string, SqlConnection, SqlParameter[]), would be ambiguous for a call like Method(text, conn, null). But no forwarding call here has that shape, so they do not come into play.

CreateCommand needs a closer look, because it has two three-parameter overloads: (SqlConnection, SqlTransaction, string) and (SqlConnection, string, SqlParameter[]). The call CreateCommand(connection, null, commandText) puts a string in the third position. A string cannot convert to SqlParameter[], so only the transaction overload applies. The four-argument call CreateCommand(connection, null, commandText, values) should bind to the one overload with that arity, probably the (SqlConnection, SqlTransaction, string, SqlParameter[]) version; I will check there is no competing four-parameter CreateCommand. I considered just shortening the casts to (SqlTransaction) null instead of removing them. That keeps the code guarded against future overloads but still clutters the calls. Since the current overload set resolves cleanly, bare nulls read best. If someone later adds an overload that creates ambiguity, the compiler will report it rather than silently rebinding the call.

No other files need to change. The public signatures stay the same and the forwarded values are identical, so callers are unaffected. The one thing to watch is that the build stays free of CS0121 ambiguity errors across all five families and both CreateCommand forwards. Any using directives for System.Data.SqlClient stay as they are, since the signatures still use the short type names.

As for tests, the useful thing to pin down is that each shorter overload still reaches the full overload with null connection, null transaction or null parameters in the right slots. A test against a disposable database can call each overload with only a command text. That should hit the same default-connection path as before. Calling with a connection and values but no transaction should run without one. A clean compile is the main check, because a wrongly resolved or ambiguous null would show up there first.